Reloading a saved purchase list fails or misbehaves: each stored line has 35 fields, one per column of the purchase grid's table `db3`, but the loader hands the table 38 values per row, three more than it has columns. Saved purchases should reload cleanly, one row per line, with each field in its own column, so users can resume an unfinished purchase.

The loader reads each line with LineInput into a StringBuilder, appends 12 tabs and splits on tabs. It defaults blank unit, factor and quantity columns (sp(28) becomes "1" when empty, for example), then calls db3.Rows.Add with sp(0) through sp(37). The existing comment explains the extra tabs as a way to make indices 35 to 37 exist. But db3 has 35 columns, so the last three values have nowhere to go. Rows.Add with a values array longer than the column count is probably rejected by the DataTable, which would break every reload. The fix is to pass exactly sp(0) through sp(34), matching both the file format and the table. I would not add columns to db3 to absorb the extra values, because nothing writes fields 35 to 37 and they always load empty.

The padding stays as it is. A line with n fields splits into n + 12 elements, so index 34 is reachable once n is at least 23. Before, reaching index 37 needed at least 26 fields. I am rewriting the comment to say this. The `Dim sp(39)` sizing has no effect because Split replaces the array. The builder reset after each row must stay. A test should reload a file of 35-field lines and check the row count and that the last field lands in the last column. It should also load a 23-field line without error.